In Plinko, if a second ball lands in the cascade (rain) bucket while the first cascade's waves are still falling, the second cascade is lost. The running waves just restart, so the player gets one cascade's worth of balls instead of two. Each cascade a player triggers should add its full set of waves, because the player paid for both balls.

In BeginCascade, `_wavesLeft` is set to `CascadeWaves`. That resets the count rather than adding to it. A second cascade during a live one throws away whatever waves were left and starts one set over. The fix is to add `CascadeWaves` to `_wavesLeft`. The status text and the flash can stay as they are. `_nextWaveAt` is still set to now, which probably just brings the next wave forward. I would rather stack waves this way than block a second cascade, because the player paid for the ball and should get what it lands on. I still need to check that `_wavesLeft` is zeroed wherever the bench closes or resets. Otherwise leftover waves could carry into the next session.

For the test, I rename the existing test to cover the watched case too. I add a watched run: buy the rain option and drop twice, 0.3s apart, so the second ball is likely to land while the first ball's waves are still falling. Then wait long enough for everything to settle. The coin count should be exactly `gold - price + 2 * 5 * PlinkoSim.Columns`. An exact equality catches both a lost cascade and any extra payout.